The Flexible Heuristics Miner drops a connection that is weaker than its source's strongest follower even when it is close to its target's strongest cause. In a log with "x u", "x t" and "y t", the x → t edge disappears. It should stay as an extra cause of t.

When an edge falls below the absolute threshold, it can still be kept if it is near the best cause of its target. The extra-cause check walks StrongestCauseConnections, but it matches entries whose source is task2 and whose target is not task1. That looks at the wrong side of the edge. I want the strongest cause that ends in task1 and does not come from task2, so the two fields need to swap. A related bug sits in CollectNonNecessaryFollowerConnections. It iterates StrongestCauseConnections but removes from StrongestFollowerConnections, so only tuples found in both sets are ever dropped. It should run over the follower set. The self-comparison, where b − p is 0, still counts as non-necessary, and I leave that alone.

I'll extend the existing miner test rather than add a new fixture. The log is "x u*8", "x t*4", "y t*5". Here x → t is well below x → u but close to y → t. The test should pin down that x's out-bindings are t:4 and u:8, and that t's in-bindings are x:4 and y:5.